The Rexec component's Start method stops building once the shared component base reworks how queued work is packed and dispatched, and its socket types come from the Briderix.Sockets namespace. Start should still run the caller's WaitCallback on a thread pool thread with the given state, the same as the other Telnet components.

Right now Start queues RunWorkerThread on the ThreadPool, passing a ComponentBase.InvokeState that wraps the worker and a one-element array holding the state. The ExecuteWork override casts Method back to WaitCallback and calls it with Arguments[0]. The base class now probably dispatches through ExecuteInvocation, packs work into ComponentBase.PendingInvocation (which exposes Target rather than Method), and calls an OnInvocation override. It probably also relies on types from Briderix.Sockets, so the file needs that using directive. I could keep the old names alive with shims on the base class, but the other Telnet components are moving to the new names in the same way. Following them keeps one dispatch path.

The behaviour must not change. The worker is still the target, the state still sits alone at Arguments[0], and the cast to WaitCallback stays. A test should check that Start calls the worker exactly once, off the calling thread, with the same state object that was passed in, including a null state.